The quality-upgrade test only checks that the panel disappears after its close button is clicked. It never checks that the panel can be opened again from the character property screen. That reopen path needs coverage, and the assumption that closing destroys the panel needs rechecking.

After clicking P's Close_Btn and running the engine for 0.2 seconds, the test asserts two things. First, that GameObject.Find(P) is null. Second, that the right-side star_up button on People_Property is on screen again. The first assumes that closing destroys the panel. That is probably no longer true if the panel is kept and hidden for reuse, and if so the null check would fail. The more important gap is that nothing exercises reopening. A panel that is reused could come back in the wrong place or not come back at all, and the test would not notice.

So I drop the null assertion. I keep the on-screen check for the right side. Then I click People_Property_Center_Enhance_Qualification, run the engine for 0.5 seconds, and assert that P's transform.localPosition.x is 0. A bare "exists" check would also pass for a panel that is still parked off to the side, so checking the position is stronger. If reopening fails and Find returns null, the position access throws and the test still fails. The purse refresh and the final People_Property Close_Btn click stay as they are.